In recite history, an existing group that was saved without sections never picks up its sections when it is written again with them. Also, asking for an unknown group falls back to the first group, but it comes back with the wrong word details. Both should give the group's own data.

In the rewrite path, when a saved entry with the same countyCd and onlineGrpCd already exists, the code copies over sectionInfo and onlineGrpPic only when rirekiData.sectionInfo is non-null and its Count differs from the stored one. If the stored entry's sectionInfo is null, reading its Count fails, so a group first saved bare never gets its sections. I'll make a null stored sectionInfo count as different. That keeps the existing Count comparison and avoids swapping it for a deeper equality check.

In the lookup, the result probably comes from a fallback to the first group when onlineGrpCd matches nothing. Details are then still fetched with the requested code, not the group that was actually returned. Passing retdata.onlineGrpCd ties the details to that group. A test should write "r1" bare, rewrite it with one section and an "apple" word, then request "r9". It should expect "r1", a single section, and "apple" as the only word.